Two bugs with the clock pickup. After a restart the clock is parked at the right edge instead of off the field as in the first round. And when runner one takes the clock, runner two is not reliably pushed back for the whole slow period. Both rounds should behave alike, and the pushback should hold.

In the restart branch, clock1 is rebuilt at x 801, just past the right edge. Its comment says it only moves in after a spawn resets it. The first round probably parks it off the left side, so the second round starts differently. I'll place it at -71 to match the start. That keeps it below -50, the value the pickup code writes to clock1.x. A test after restart should check that clock1.x is below -50.

The slow branch is the real bug. While toto is true, runner two loses 1 pixel per frame, but the branch resets timedelay3, not timedelay4. timedelay4 is probably runner two's timer for drifting back right after 2 s left of 400. Since it is never cleared, runner two can drift forward while being slowed, which cancels the push. Resetting timedelay4 fixes this. The comment that points out the timedelay3 reset goes away. The matching branch for runner one probably already resets its own timer, but that still needs a look.

A test should take the clock with each runner in turn. Over 125 frames, which is 2 s, the other runner should lose about 1 pixel per frame. For 10 frames after that it should stay put, because its recovery timer restarts.